The updater downloads a new engine from the update server when the local copy differs, and the server publishes an MD5 for each file. No UI test checks what happens when the downloaded file does not match that published MD5. Such a download must never replace the engine on disk, and a test should prove it. The suite also has problems of its own. The timer that answers message boxes is never stopped, so it keeps running into later tests. Tests that fill in credentials each do it slightly differently. These make the suite harder to trust than it should be.

Today `AnswerMessageBoxes` is shared. It creates a local `Timer` that fires every 100 ms, finds any open `MessageBoxForm`, records its `msgbox_text` through reflection and closes it. Nothing keeps a reference to that timer, and nothing disposes it. Once a test has called it, the timer keeps ticking for as long as the message loop runs. It can then close message boxes that belong to a later test, or add their text to a list that nobody reads anymore. I want the timer tied to the test instance, so I keep it in a field and dispose it in `Dispose` before the forms are torn down. Because it now touches instance state, the function can no longer be shared.

The credentials setup is repeated in several tests, and the copies do not match. `StartShowsTheLinksTheGraphAndTheValidity` and `RememberMeKeepsTheCredentialsForTheNextWindow` check `Redundancy`, but `StartEngine` does not. `StartWithoutUserNameAsksForCredentials` sets only the password. I move the filling into one helper that sets the user name, the password and `Redundancy`. The missing-user-name test then uses the full setup and clears only `username`, so the empty user name is the one thing that differs from a normal start. That keeps the test honest about what triggers "-3 Provide credentials for Bridadex".

Clicking a button and then waiting for `btnStart.Enabled` also appears three times, for start with no user name, stop and force stop. A small helper names that intent: click, then wait until the engine's outcome has reset the window. I do not fold the wait for "Connected to BridaDex Cloud" in `StartEngine` into it, because that wait is for a different condition.

The new behaviour to pin down is the MD5 check during the splash update. The test overwrites the server's `WinZenTunConsole.exe.md5` with 32 zeros. It then appends a space to the local engine, so the local file differs from the server's copy and the updater has a reason to download. It records the local bytes, shows `splash`, waits for the main window through `ShownMain`, and asserts the engine on disk is byte for byte what it was. The download cannot match an all-zero hash, so any change to the file means an unverified download was installed. Comparing bytes is stricter than checking a timestamp or size.

The `Finally` block matters because the server folder and the app directory are shared fixtures. It must put the real MD5 text back and copy the server's engine over the local one. Otherwise the appended space would leave the local engine out of date and make every later splash test download again. The test name starts with "A", which probably affects where it runs in the class. I still make it independent of order through that restore.

Outside the tests, `frmMain` reads the validity date from a `WebResponse` and never closes it. Open responses probably hold connections to the update server. After several tests open windows, later requests may stall, which fits the flaky waits I am trying to remove. Closing the response after reading `lblValidTill` belongs with this work. I should still check whether other requests in that form leave their responses open too.